The detectoid-to-OS-version maps for ceiling and flooring detectoids hardcode Windows 10 build numbers such as 10586, 14393, 15063, 16299, 17134, 17763 and 18363 directly inside the dictionary entries. The same release builds are probably referenced elsewhere in the ingestion code, so each release's build number lives in several places and they can drift apart. We want every release build number in these maps to come from one shared, named definition per Windows release. That way the maps stay consistent with the rest of the hardware domain data, and updating or adding a release means editing one place.

Right now `CeilingDetectoidOSVersion` and `FlooringDetectoidOSVersion` each build a fresh `Dictionary<Guid, Version>`. Each detectoid GUID except the TH floor maps to a `Version(10, 0, build)` with a literal build number. Ceiling runs from TH at 10586 through 19H1 at 18363. Flooring starts TH at a bare `Version(10, 0)`, then follows RS1 through 19H1 with the same literals, and ends with VB at 18364. The numbers repeat across the two maps with nothing tying them together. Nothing but a reader's memory links 17763 to RS5. Both maps sit next to `OperatingSystems` definitions, so that is the natural home for named per-release builds. I'll replace each literal with `OperatingSystems.TH2Build`, `RS1Build`, `RS2Build`, `RS3Build`, `RS4Build`, `RS5Build` and `NineteenH1Build`. Those members probably need to be added, or checked if they already exist, in the other file that is changing.

I'm keeping the `Version(10, 0, x)` construction and only naming the build component. The other route would be to share whole `Version` objects or centralize the dictionaries themselves. That would touch more code, and since these properties return a new dictionary on every access, keeping per-call construction avoids shared mutable state. Naming is also a little subtle. The TH ceiling value 10586 is really the TH2 build, so the constant should be named for TH2 even though the detectoid is called `THCeilingDetectoid`. I'm leaving two entries alone on purpose: the TH floor stays at a two-part `Version(10, 0)` with no build component, and VB stays at 18364. VB's floor is just above 19H1's ceiling and has no matching release constant here, so naming it belongs in separate work.

The constants have to be `int`, or at least implicitly convertible to `int`, for the `Version(int, int, int)` overload to resolve. If they are `const int`, their values are baked into callers at compile time. That is fine inside one assembly but worth knowing if other assemblies use them. Every value must match the literal it replaces exactly: 10586, 14393, 15063, 16299, 17134, 17763 and 18363. Any slip would silently change which OS range a detectoid maps to.

A test should compare both dictionaries entry by entry against the expected `Version` values: each ceiling and floor build as today, the TH floor with no build component, and VB at 18364. The entry count of each map should also stay as it is. A quick check that the `OperatingSystems` build constants hold the expected numbers would catch a wrong value at its source.